When a refund detail holds a per-VAT-rate entry for 8% or 10% whose amount object is missing, filling the Japanese rate A and rate B totals fails with a null reference instead of producing a value. This breaks issuing the form. A missing amount should be treated like a missing rate entry: the net and VAT totals for that rate come out as zero. The same should hold wherever these rate A/B totals are filled.

Right now each of the four totals is read by finding the first RefundPerVATRate entry whose VATRate equals 8.0m (rate A) or 10.0m (rate B), then taking Amount.NetAmount or Amount.VATAmount. The chain up to the entry is null-conditional, so a missing RefundDetail, a missing list, or no matching rate all end in decimal.Zero through the coalesce. Amount itself is dereferenced directly, though. An entry that exists but carries a null Amount therefore throws, when the comment says the intent is zero for a rate with nothing in it.

The smallest fix that matches what the code already does is to make the Amount step null-conditional too. Then a null Amount flows into the existing ?? decimal.Zero. I'd rather not filter out entries with a null Amount inside the FirstOrDefault predicate. That would change which entry gets picked if duplicates exist, and the result would be zero anyway. The exact decimal matching and the A=8%/B=10% mapping stay as they are. Another place probably fills the same fields from refundPerVatRates with `?? 0`, and it has the same direct Amount dereference, so it needs the same treatment to stay consistent. Tests should cover an 8% entry with a null Amount, which should give zero for A while B stays correct. They should also cover a normal entry, which should still return its values.